The purchase order screen's code no longer builds. The dictionary-enum import is rejected because the enum container is a type, not a namespace. The many short `Controls.` references to the Lorrania grid column classes no longer resolve reliably from inside `Lorrania.PurchaseOrders`. The call that opens the item advanced search dialog no longer matches that method's current signature. The screen should compile again. Its data grids must show the same columns, headers, bindings and column modes as before, and the item search must open and return a chosen item exactly as it does today.

Today the file imports `Lorrania.BusinessObjects.Enums.PurchaseOrderDictionary` with a plain using directive. That only works if `PurchaseOrderDictionary` is a namespace. It is probably a static class that holds the nested enums, so the compiler refuses the directive. The members this file relies on then stop resolving. The fix is a `using static` directive on the same name. That keeps every unqualified enum reference in the file working without my having to touch them one by one. The same pattern appears in the inventory report file, which also moves its dictionary import to `using static`. That makes me fairly confident the dictionaries were reshaped as static classes across the project.

The larger part of the file is the code that builds two data grids. One is `purchaseOrderRequestDataGrid`, with fourteen columns for part number, status, vendor part number, description, price, quantities, requester, dates, approver, reason and comment. The other is `activityLogsDataGrid`, with seven columns. Each column is created as `Controls.LorraniaDataGridTextColumn` or one of its siblings: currency, quantity and date. Each gets a `Controls.LorraniaDataGridColumnHeader` and a `Controls.ColumnMode` value. Because the code sits inside `namespace Lorrania.PurchaseOrders`, the bare `Controls` prefix is resolved by walking outward through enclosing namespaces. Once another `Controls` namespace becomes reachable first, probably a nested one or one made visible through the imports, the short prefix no longer lands on `Lorrania.Controls`. The prefix then either fails or points at the wrong place.

I could add `using Lorrania.Controls;` and drop the prefix. But that risks new ambiguities with whatever `Controls` namespace is now competing, and other imports such as `Lorrania.Client.Controls` may define overlapping names. Writing `Lorrania.Controls.` in full on each type and on `ColumnMode` is verbose but unambiguous. It also matches what the work order grid file does with `Lorrania.Controls.ColumnMode.Fill`. I keep every header key, binding path, width and column mode value identical. The only non-standard mode is the activity log comment column, which stays `AutoFill`. Every other column stays `Standard`.

The third break is the call to `UIManager.UIManager.ShowItemAdvanceSearchDialog`. The method now takes an extra trailing boolean after `includeAllDivisions`. I pass `false`. I still need to check what that flag controls in the dialog, and confirm that `false` reproduces the previous behaviour for this screen. If the flag's default meaning differs, `true` may be the faithful choice. The `ref` arguments and the `item != null` check afterwards stay as they are.

Other files are changing for the same reasons. Sibling purchase order and inventory code switch from `UIManager.Show...` to `UIManager.UIManager.Show...`, which suggests `UIManager` also now resolves to a namespace first. Some unused imports are being dropped too. In this file, every `UIManager` call I rely on should be checked for the same fully qualified form. Any other `Controls.` prefix outside these two grid-building methods still needs a look as well.

A test, or at minimum a manual check, should pin down several things. The project builds. Both grids come up with the same column count and order, and the same header text, binding paths and column modes as before. Picking an item through the advanced search still fills the request with that item. Cancelling the search still leaves the item null and changes nothing.